The CMP integration classes are hard to read. In the fields repository, the client field is named `cw`. There is also a `using static` import of the class's own nested types, which does nothing. The same kind of opaque naming shows up in the folder and upload code. I want these classes cleaned up so that field names say what they hold, and dead or redundant lines are gone. Behaviour must stay exactly the same, so later changes to the CMP calls are easier to review.

FieldsRepository keeps its injected ICmpClient in a field called `cw`. It uses that field in three places: fetching field definitions with a GET, a PUT of field value updates, and a PATCH of description and alt text. The file also has a `using static` directive pointing at FieldsRepository itself. That directive is redundant, because nested members are already in scope inside the class. None of this is a bug, but `cw` tells a reader nothing. I'm renaming it to `_client`, matching the underscore-prefixed style the sibling classes are moving to. FolderManager's `cy` and `cz` become `_client` and `_contentLoader`. Then I'm deleting the self-referencing using. I'm renaming the field rather than wrapping the client in another abstraction, because the goal is readability only. The URLs, HTTP methods and payloads of every SendAsync call stay exactly as they are.

The same pass touches the related files. CmpUploader.Upload calls GetUploadUrl twice and discards the second result. Collapsing that to one call removes an extra request without changing what gets used. I should still check that nothing relied on the second call's side effects. Other cleanups are the loop variable rename, inlined temporaries, a comment typo, and replacing literal "alt_text" and "description" strings with the CmpImageAttributes constants. For testing, I'd pin down that GetFields still caches after the first call, and that the PUT and PATCH bodies are serialized as before. A build with no missing-symbol errors confirms the using really was unused.